The voucher screen cannot be used to look up a voucher today. It has no behaviour behind its header and footer. Typing a voucher number should load that voucher's header and rows. Opening the screen with a number should do the same. The footer should then show the debit and credit totals. If no voucher has that number, the screen should stay empty and tell the user. The blinking footer labels should keep their current 400 blink interval, and the form's generated layout code should keep building alongside the new behaviour.

Today the voucher form's layout code gives every UCLabel in the footer and the cheque summary area a blink interval with an explicit unsigned cast: TimeBlinker = ((uint)(400u)). This covers lblSumBestan, laSumMaliatAvarez, fennotro8Label10, lblSumBedeh, lblSumTakhfif, fennotro8Label8, Lab_Count_D, Lab_Topic_D, Lab_Sum_D, Lab_Count_DarJaryan and Lab_Topic_DarJaryan. The surrounding assignments stay as they are: ZStyle is General, and Type is Tedad or Yolk where it is set. The only thing I want to touch in this file is how that one value is written.

The real work is the form's behaviour, which goes in its own partial class. The constructor takes the settings, the current user and an optional voucher number. The load handler shows the voucher when that number is positive. A lookup fills dstFactor1 from ClsDBSelects.SelectSand, or tells the user the voucher does not exist. Leaving the number box, or pressing plain Enter in it, triggers the lookup. The footer totals are written into lblSumBedeh and lblSumBestan. Because those labels and their neighbours come from this layout file, I want its property assignments to compile cleanly against UCLabel as it now stands.

The cast looks like a hard-coded assumption that TimeBlinker is a uint. A cast to uint only compiles if TimeBlinker is uint or has an implicit conversion from it. It fails if the property is, or becomes, a plain int. I still need to look at UCLabel to confirm the property's current type. A bare constant 400 avoids the question either way. C# converts an int constant implicitly to uint when it is in range, and 400 is. So the same line compiles whether the property is int or uint, and the stored value is 400 in both cases.

I could instead keep the cast and adjust UCLabel to match, or add an overload. That would spread the change into a shared control for no gain. The literal is also what the designer tends to write for an int property, so a later regeneration of the form is less likely to fight with it.

There are a few edge cases. The run of labels continues past Lab_Topic_DarJaryan, starting with Lab_Sum_DarJaryan. Every remaining TimeBlinker assignment in the file needs the same treatment, or one stray cast will still break the build or leave the file inconsistent. Other forms that host UCLabel probably carry the same cast pattern and deserve a search. That is separate from this file, though. I also have to make sure nothing else in this file depends on the cast, such as a value above int range. Only 400 appears here. In the new code, ShowSanad resets san_no to 0 when a lookup fails. That way, re-entering the same missing number tries again instead of being skipped by the number != san_no guard in TxtSan_no_Leave.

A test should pin down a few things. The form should construct and run InitializeComponent without error, and every UCLabel should report a TimeBlinker of 400 afterward. Opening the form with a known voucher number should fill dstFactor1. The lblSumBedeh and lblSumBestan labels should then show the sums of bedeh and bestan, formatted with thousands separators. An unknown number should leave dstFactor1 empty, show the "does not exist" message, and reset both totals to 0.